The skewer/container hover code carries leftovers that add nothing: a KeyValuePair that is built only to be taken apart again, and an extraMass of 0 that gets added to a row's mass. Please remove this clutter so the mass logic is easier to read. What is shown on screen must not change.

In the loop over hoveredSkewer.AttachedProducts, the loop body declares a KeyValuePair massEntry. It builds it from product.ID and product.GetMass() and then passes its Key and Value straight to massesById.Add. Nothing else reads massEntry, so I can call Add with those two values directly. The lambda in the Any check still reads product.ID, so nothing changes there. In the row-preparation branch, extraMass is always 0f and is added to entry.Value[0].mass before PrepareRow. Adding zero to a finite float gives back the same value. I can pass entry.Value[0].mass directly.

This is cleanup only, of the same kind as the small inlines of single-use locals in the handbook and limited-product hover code. I am not changing how masses are looked up or grouped. The existing Any-based lookup is left alone. A test should confirm that the masses shown per product ID in the hover, and each row's mass, stay the same before and after.